When a balloon game response arrives without a state, the client's response handling dereferences `State` unguarded and throws. Such a response should instead be treated as an unspecified status. The game should keep processing the response rather than crashing.

Right now the handler reads `balloonResponse.State.State` in three places. It stores it as "JumpStatus", uses it in the win/lose check that increments "BalloonLVL", and switches on it. If the server sends a balloon response whose `State` message is null, probably because a protobuf sub-message was left unset, the first access throws just after the balance update has been sent. I'll use null-conditional access everywhere. "JumpStatus" falls back to `PBalloonStateStatus.Unspecified`, because JumpState branches on that stored value and a non-null enum is cleaner than a nullable one there. The comparison and switch can compare the nullable directly. A null state is then neither Win nor Lose, so it takes the else branch, and it matches no case in the switch.

The same pattern needs applying to the frog handler. The test servers' `TakeHandle` also needs it, because its `_currentXState` can be null. A test should feed a response with a null `State` and pin down three things: no exception, "JumpStatus" equal to Unspecified, and "BalloonLVL" not incremented.